The test scene helpers each reset the world, hook the level load, load the stage and run it by hand, and they have drifted apart. EtapaMover is one of them. Every stage helper should start a story stage the same way and only add its own extra objects.

Today EtapaMover resets the engine and sets its own SceneLoaded hook. That hook calls Persistentes after the load and builds a poolObjectEnemies by hand with its hit and explosion prefabs and idActivasion 1. It then gives powers to whatever Etapa() returns and optionally places the boss. After that it loads stage1 and waits 0.5 seconds. NuevaEtapa already does this job properly: it calls Persistentes before loading, sets the idioma and tutorial flags, and opens the scene through Abrir. What it lacks is a way to add helper-specific objects before anything wakes. So I am giving it an optional callback that runs right after Abrir. EtapaHerido, EtapaDisparos and IniciarMenus get the same treatment, the last through an optional abrir for Iniciar.

Inside the callback, EtapaMover uses the shared effects pool helper and warrior.Twarrior in place of a second Etapa() call. I still need to confirm that Twarrior is already set once Abrir returns. Because NuevaEtapa now runs the world itself, the trailing wait drops to 0.45 seconds. A test should pin down that the returned fighter ends up on, that the hit and explosion pools exist, and that the boss sits at x = 8 only when jefe is true.